If the clock settings file is briefly locked by another process when it is read, the service treats it like a corrupt file: it falls back to defaults, and the next save overwrites the user's real settings with those defaults. A file that is only temporarily locked should be left untouched and read again later. Also, the HTTP responses from the profile fetch and push are never disposed, so connections may be held longer than needed.

Right now the load path reads the file with File.ReadAllText and deserializes it into NexClockConfig. Every exception, including an IOException from a sharing violation, lands in the same empty catch (Exception) and falls through to the default config. The comment says a broken file is meant to be replaced by defaults on the next save, which is fine for bad JSON but wrong for a lock, where the file on disk is intact. Save has no way to tell the two cases apart, so it writes the in-memory defaults over the user's data.

I'll catch IOException separately before the general catch. It sets _config to CreateDefault() so callers still get a usable object, but returns without setting _isLoaded. Save then returns early when _isLoaded is false, because until the user's file is actually loaded _config is not that user's record. I prefer this to retrying inside the lock, since retrying stalls the caller and the lock might last longer than any retry. The added comment says CurrentConfig reads the file again when it is not loaded; I still need to check that this getter really retries, otherwise the user would be stuck on defaults with saves silently dropped. Corrupt JSON and null results keep their current behaviour.

Separately, both SendAuthenticatedRequestAsync calls get `using var` so their responses are disposed. A test should lock the file exclusively, trigger a load and a save, and check that the file's bytes are unchanged.